The test class SqlServerPrimeNumberTestTest has two near-identical tests for the local and remote runs. Each clicks a button and checks that the matching label shows a parseable elapsed time. I want one parameterized test covering both modes, so the duplication goes away and the two paths stay checked the same way.

Right now Local_ShowsTheElapsedTime and Remote_CallsPrimeNumberAndShowsTheElapsedTime have the same body apart from the control names. Each calls Connect(), clicks "Local_Button" or "Remote_Button", then asserts that TimeSpan.TryParse succeeds on the text of "Local_Label" or "Remote_Label". Because the names follow a shared pattern, a single xUnit Theory with InlineData("Local") and InlineData("Remote") can build both control names from a prefix string. That keeps the shared Find and Click helpers as they are. The remote test's name used to record that it calls dbo.PrimeNumber, so I keep that detail in a Japanese XML doc summary on the merged test.

The cost is that the test now depends on the "X_Button"/"X_Label" naming convention. If a control is renamed, Find will probably fail loudly rather than pass by accident. xUnit still reports each InlineData case on its own, so a failure in one mode stays visible. Nothing else needs to change.